The cancelled sales documents report requests its data under the RptCancelledSalesDocuments controller, but with the contract reconciliation action name. So the report probably fails or returns the wrong data. It should call the cancelled-sales-documents data action on its own controller.

Right now GetRptCancelledSalesDocumentsReportData builds its address as the host plus "/RptCancelledSalesDocuments/GetRptContractReconciliationReportData". That is the action name the contract reconciliation report uses under its own controller. A doc comment defends the mismatch by saying a property name need not match its path. In effect it treats a probable copy-paste slip as if it were deliberate. I'm changing the action segment to GetCancelledSalesDocumentsReportData and deleting that comment, because it would only mislead once the path is fixed. The property name stays the same, so callers are unaffected. LoadSalesCustomer, which sits next to it under the same controller, stays unchanged.

The real dependency is the server. The path has to match the action the RptCancelledSalesDocuments controller actually exposes, and I still need to confirm that name on the server side. Several other route constants are being corrected in the same pass, such as the ContractType, CashGuardSetting and InvBulkLabelPrinting routes. A test should check that this property returns the host followed by "/RptCancelledSalesDocuments/GetCancelledSalesDocumentsReportData".